UserSettings still reads the tab-size setting and sets the shared indent through CodeHelper. The conversion code now takes its indent and integer parsing from ConversionUtilities, so a user's tab-size choice may never reach the output indent. It needs to, both at startup and whenever the setting changes.

Right now UserSettings reads the stored tab size with CodeHelper.ToInt, defaulting to "4", and builds the indent string into CodeHelper.Indent. It does this once when the settings load and again in the TabSize setter, so new output picks up the new width. The code generation side is probably moving to ConversionUtilities: the new CodeGeneration wrapper exposes its indent as ConversionUtilities.IndentString. If UserSettings keeps writing CodeHelper.Indent, the width the user picks never reaches that indent. It may not even compile, if CodeHelper no longer has Indent.

The fix is to call ConversionUtilities.ToInt and assign ConversionUtilities.IndentString in both places, the load path and the setter. Both must change, or the indent would be right at startup and go stale after the user edits the setting. I still need to check whether anything else reads CodeHelper.Indent. A test should set TabSize to some value and check that IndentString is exactly that many spaces. It should also check that a fresh load with no stored value gives four.